An AI car sometimes starts driving again while another car or the player is still standing right in front of it. This happens when two of them are inside its stop zone and only one of them leaves. The car should stay stopped until nothing that blocks it is left in the zone. Otherwise it drives into whatever is still there.

Right now Car7Acc sets PC.IsRunnable to false whenever an ENEMY or Player enters the trigger, as long as the car isn't user-driven. On exit it sets IsRunnable back to true for either tag. The trigger has no idea how many blockers are inside, so the first one to leave releases the car even if another is still there. I'll keep a count of ENEMY and Player colliders. Enter increments it and exit decrements it, and exit then sets IsRunnable to blockers == 0. AheadPlayer is still cleared when a Player leaves, as before. The counting happens outside the IsDriveUser check, so the count stays right while the user is driving and the AI takes over later.

A single bool can't cover two overlapping blockers, so a counter is the simplest fix. The same per-trigger pattern exists in the sibling Acc scripts for the other cars, and those need the same counter. One edge case still needs a look: a blocker that is destroyed or disabled inside the trigger may never fire OnTriggerExit, and that would leave the count stuck above zero. A test should put two ENEMY objects in the trigger, remove one, and check that IsRunnable stays false. It should then remove the second and check that IsRunnable becomes true. The same should be checked for a mix of ENEMY and Player.